When a procedure runs another procedure stored in a database, the nested run fails. The loaded procedure is never checked, because the consistency check gets nothing to compare. The database override also walks the wrong collection inside each group, so steps keep their old database. The nested procedure should load, be verified, and run against the chosen database.

In the branch that loads a database procedure, the code deserializes the XML into proc. It then calls CapsuleManager.CheckDatabaseProcedure with procedureToExecute, which is still null at that point, and only afterwards assigns proc to it. CheckDatabaseProcedure throws whenever the loaded procedure is null or its Name differs from the reference. So this path always fails with the "is not" error, whatever was loaded. The fix is to pass proc directly. I keep the assignment after the call, so a mismatched procedure is never kept.

The database-renaming loop has a second problem. It iterates group.ObservableCollection, but ActionsGroup keeps its steps in AdvancedObservableDataModel.ObservableDataModel, so that is the collection the loop should walk. I also drop the unused BoardSilverlightSharedStructures import. A test should run a procedure that calls a database procedure with the same Name and check that it runs and that every step's DatabaseName becomes dbName. A second test should check that a Name mismatch still throws.